When the Nonin oximeter dialog or the weight dialog opens already filled with a valid reading, the OK button stays disabled. It only becomes enabled after the user edits a field. A prefilled valid reading should be acceptable at once, without forcing a pointless edit.

In the weight dialog, the constructor sets _okButton.Enabled to false and wires TextChanged to ActivateOkButton. Nothing evaluates the starting value, so a dialog opened with 81.4 keeps OK disabled until the text changes. The Nonin dialog probably behaves the same way: its ActivateOkButton calls sit inside event handlers, so the initial pulse and saturation values are never validated. The fix is to call ActivateOkButton once in each constructor, right after the handlers are wired. That reuses the same validation logic rather than copying the range checks into the setup code or forcing the OK button on.

The zero default for weight still has to leave OK disabled, assuming ActivateOkButton rejects it as before. The tests should show the dialogs and assert that they accept a reading with no edits. One case is the Nonin dialog opened with 80 and 95 inside its bounds. The other is the weight dialog opened with 81.4 inside 0.1 to 400.